On a clean machine with nothing set up by hand, the data folder lacks the sub-folders the program writes into (Data Sets, Record Sets, EDS, Dashboard, PLCEditor). The "._pp" version files shipped beside the program are also missing there, so Regler > Ohne Regler finds no offline versions. Startup should leave the data folder as an install would.

InitPath currently only works out sApplicationPath, sApplicationDataPath and the read-only fallback. It never makes sure the folders it points at exist or hold anything. A fresh data folder therefore has no sub-folders for the program's writes. It also has none of the "._pp" files that Regler > Ohne Regler lists, because those only ship in the program folder. I add the fix at the end of InitPath, so every start, not only an installer, repairs the layout. Directory.CreateDirectory is idempotent, so looping over the five sub-folder names is harmless on an existing setup.

For the version files I copy every "*._pp" from sApplicationPath. I copy only when the source's last write time is newer than the target's, so a user's data folder isn't overwritten needlessly on each start. A missing target reports an early default time, so it always gets copied. A test should start with an empty data folder, run InitPath, and check that the sub-folders and "._pp" files are present. Separately, the COM-port scan should reset sCommPort before the WMI query, so the list is empty rather than stale when the query fails.